In the two drawing methods that lock imageLock (the cursor/whole-viewer drawing and DrawData), the local that holds the lock object is named obj. That name says nothing about what it holds. We want the local renamed so it reads as the lock target. The control should behave exactly as before. The point is that the shared-lock pattern is easier to read and maintain.

Both methods copy imageLock into a local called obj. They enter the monitor with Monitor.Enter(obj, ref lockTaken) and release it in a finally block only when lockTaken is true. The comment notes that imageLock is shared between the cursor drawing and DrawData so the bitmaps are never touched concurrently. The name obj hides that intent. A reader scanning the finally block sees Monitor.Exit(obj) and has to scroll back to learn what is being released. I'll rename the local to lockTarget in both places.

I considered replacing the whole construct with a C# lock statement on imageLock. That would be tidier, but it is a larger rewrite of two long method bodies, and this task is only about naming. The rename must cover the declaration, the Enter call and the Exit call in each method so the Enter/Exit pairing stays intact. There is no behavioural change, so no new test is needed. The existing rendering behaviour just has to stay the same, and a build confirms that no stray reference to obj remains.